An XPath context property whose expression selects an attribute or another non-element node (for example `//symbol/@exchange`) breaks, because the code assumes the first matched node is an element. Such properties should give the node's trimmed text, so they can key instances and be tested by triggers.

In `XPathContextPropertyDef`, for node-set results (type codes 10 and 11), the code takes the first node from `res.AsNodeSet().NextNode()` and casts it straight to `XmlElement`. When the expression matches an attribute, a text node or any other non-element node, that cast throws instead of giving a value. An empty node set returns null, and the null check leaves `val` null, which is the behaviour I want to keep. I will keep the first node as a plain object, try `as XmlElement`, and keep `DOM.GetTrimmedText` for elements so their results do not change. For any other `XmlNode` I will use its `InnerText.Trim()`. I am not folding elements into the InnerText path, because `GetTrimmedText` may treat elements differently.

The same hard cast sits in the model's XPath evaluation code, which needs the same fallback so design-time and runtime values agree. A test should select `@exchange` with padded spaces, designate it as the key property, and check that a trigger on `exchange == 'NYSE'` fires. That proves both the trimming and that attributes now work.